Sage Nova and the Rostrum's Pixel Cannon are about to be handed to a very small probe ship as its main weapons: Pixel Cannon on X and Sage Nova through a macro on the sage button. Both are still tuned for full-size ships and bosses. Sage Nova keeps one large value that does not fit a ship that small. Pixel Cannon has the same large value plus the generic base numbers that most abilities share. The pairing is meant for a stage built around Neutral Particles, so both abilities need retuning to suit that ship and the weapons it replaces.

Both abilities are static instances in the abilities table. Sage_Nova is built with the leading numbers 3f, 0.5f, 10f, 0.8f, 8f, 50f, then 30 and the "Nova" name, then the trailing 2f, 20f, -10f, 0f, 0f, 0, 6. R_PixelCannon is built with 3f, 0.5f, 10f, 8f, 50f, 30, "PixelCannon", then 2f, 20f, -10f, 0f, 0f, 0. That trailing group of 2f, 20f, -10f, 0f, 0f, 0 recurs across nearly every ability here, including Sage_Break, Sage_Sight, Sage_Wave and the Rostrum particle abilities. So it is a shared default base block, not something tuned for either ability.

The content generator is getting a loadout for a small probe ship against an asteroid stage. It pairs the Pixel Cannon, a Blink Drive and a Nova Macro that fires Sage Nova. Its comment says the Neutral Particles there take ability damage only, and that the pixel destroys what it hits. These two abilities were written for a boss arena and a sage ship. The 50f sitting just before the 30 in both constructors is probably a size or reach in world units. That is far too large for a ship at probe scale, so I bring it down in both: to 8f on Sage Nova, matching the 8f just before it, and to 6f on Pixel Cannon. I should confirm what that parameter drives in SageNova and RostrumPixelCannon before settling on the numbers, since I am inferring its meaning from its position.

For Pixel Cannon I also scale the base block. 2f, 20f and -10f become 0.25f, 2.5f and -1.25f, exactly one eighth of each. Scaling the three together keeps their ratios, so the ability behaves like a shrunken version of itself rather than a re-balanced one. The zeros stay zero and the final 0 stays. Sage Nova's base block stays at 2f, 20f, -10f, and its other leading values and the trailing 6 stay as they are. I only want to change how big it is on a small ship, not its cost, timing or count.

I could add separate probe-sized instances instead of retuning the shared ones. The Rostrum's Pixel Cannon, though, appears to exist only as a boss-side ability, and tying the new loadout to it directly keeps one definition. Sage Nova is riskier, because other loadouts or macros probably reference Sage_Nova too. Shrinking that value changes them as well. I need to search for every use of Sage_Nova and R_PixelCannon and check that the smaller value is acceptable everywhere, or split the instance if it is not.

The Rostrum encounter itself may also fire R_PixelCannon. If that 50f governs how the boss's cannon reads on screen, the boss will change visibly. That needs a look in the Rostrum manager or the encounter script.

For testing, I want to pin down that the generated loadout resolves "Pixel Cannon" and "Sage Nova" to these instances with the new values. On the asteroid stage, a Pixel Cannon shot and a Sage Nova should each still destroy a Neutral Particle. Neither should reach across a whole cluster at the reduced size. Any existing tests or recorded tunings that expect 50f for either ability need updating alongside this.